The 1Password importer still picks the kind of record to create from its own category codes (cryptocurrency wallet, bank account, credit card), while other importers are being moved to the shared record type identifiers. Imported crypto wallets should arrive as secure notes, bank accounts as bank account records and credit cards as card records, so imports land as the right record kinds.

In this file, the Convert methods for the crypto wallet, bank account and credit card items call syncService.CreateNewLocalRecord with a CategoryType value cast to ulong. The sibling importers are switching away from RecordTypeEnum and Constants.RecordType to one scheme: plain kinds such as secureNote, Login or driver come from members on RecordType, and subtypes are passed as (int)RecordInnerType values. A cast CategoryType is a different numbering, and CreateNewLocalRecord probably no longer treats it as meaning the same record kind. So I pass (int)RecordInnerType.BankAccount for bank accounts and (int)RecordInnerType.Card for credit cards, matching what the OnePasswordTxt importer uses. The crypto wallet gets RecordType.secureNote. Its data already goes through PutNotes as ordered note lines (Email, Password, Path, Access Key Id, AccessKey, Notes), so a note is a natural fit.

The record still has to exist before any PutValue or PutNotes call, so creation stays first in each Convert. I still need to check that the field keys used afterwards, such as bank_name, name_on_account and cardholder_name, exist on the bank account and card types. A test should convert each of the three items and check both the resulting record kind and that the values, including the note lines, land where expected.